The method that builds the token-check request and reports the result through a callback uses terse, meaningless local names such as `d`, `c2`, `url` and `selUrl`. This makes it hard to follow what each value holds when reading or debugging the code. The locals should have descriptive names, and the method's behaviour and callback results should stay exactly as they are.

Right now the method fills a `JavaScriptObject` called `d` with `uid`, `snsrsbh` and `stoken`. It joins those values into `key` and passes that through `Safe.RSAEncrypt` to get `c2`. It copies `checkTokenUrl` into a redundant `url` local and appends the URL-encoded `c2` to form `selUrl`. A background `Action` then fetches JSON from `selUrl`, copies `sdstype` into `d` if it is present, and invokes `callBack` with `d` and a flag that depends on whether `code` equals "00". On an exception it sets `error` to "on" before invoking the callback with false. None of those names says what the value is, and `url` only aliases a field.

I'm renaming `d` to `tokenInfo`, `c2` to `encryptedKey` and `selUrl` to `checkUrl`, and dropping the `url` alias in favour of reading `checkTokenUrl` directly. Every use inside the closure has to change with these names, including the success path, the failure path and the catch block. Otherwise the lambda won't compile, or it would capture the wrong variable. The dictionary keys, the string built for `key`, the request URL and the arguments passed to `callBack` all stay the same, so callers see no difference. I'm not adding a test for this. A check that the method still compiles and that the callback still gets the same keys is enough.